Assigning a point to a remoting wrapper property such as RVertexBuffer.Position, and to similar setters on other wrappers, only works when the value is an RPoint3. Any other wrapper that exposes an underlying implementation throws on the cast. These setters should accept any such wrapper, so callers aren't tied to one concrete proxy class.

Today the Position setter marshals onto the owning thread when needed. It then either passes null through or casts the value to Autodesk.Max.Remoting.RPoint3, reads Implementation, and casts that to IPoint3. The comment above it says outright that any other IPoint3 throws at the cast. The concrete class doesn't matter here. All the setter needs is the wrapped implementation, and RVertexBuffer itself implements IImplementable, so I cast through the IImplementable interface instead. Any wrapper carrying an implementation then works. A plain IPoint3 with no implementation behind it still fails, so the comment needs updating to match the new cast.

The same pattern appears in RMNVert.P and in setters for Frc, Goal, Tv, Tf, Plane, BestWorld, BestScreen, P2, P4, M, Bm, R, Control, Faces and Xyz. Those move together, and other generated wrappers probably follow. A test should assign a non-RPoint3 IImplementable point and check that Impl.Position receives its implementation. It should also confirm that null still clears the property and that the cross-thread path still dispatches.